The example's tutorial run is too thin to prove much. Once the tutorial starts, it just runs one frame and advances the ground. Nobody taps the laser button, uses the skill, or clears the talk box, and no boss comes, so the stage never really ends. I want the example to play the tutorial the way a player would: do each step by touch, face the stage's closing boss, kill it, and reach stage clear before going back to the menu. That way the tutorial's flow, the item drops and the touch input are exercised against real game code.

Right now the host's game scene builds the tutorial with six sequences, and each one has empty text. Only the fourth sets m_bWaitAction, and none has an arrow. The scene also never sets an item prefab on CGameSystem. Enemies and touches only exist inside the test classes. EnemyTests has its own Prefab and Place helpers, and GameTests has private Tap and Drag. The example therefore has no way to place an enemy or send a tap, so its Tutorial routine just runs a frame and calls m_Ground.Next.

For the example to play the tutorial properly, three things are missing. First, the tutorial data has to match what the real scene probably holds: the first step shows arrow index 2 on the laser button and waits for that action, and the fourth waits for the skill. Second, the game needs an item_power prefab, because killed enemies probably drop power items and a null m_ItemPrefab would break the run when the boss dies. I'll build that prefab as a trigger collider holding an animator with four one-shot clips (Bomb, Laser, Shot, Max), each 30 frames, which the summary will describe as about a second. It also gets a glow renderer, four effect textures, an inactive Change animator, and an inactive Banner with Plate and Text animators. Third, the helpers for placing enemies and for touching the screen have to be reachable from the example.

Instead of copying Prefab, Place, Tap and Drag into the example, I'll move them into the shared scene class as public members, with Prefab renamed EnemyPrefab so the purpose is clear at the call site. EnemyTests and GameTests then call GameScene.EnemyPrefab, GameScene.Place, GameScene.Tap and GameScene.Drag, and lose their private copies. The bodies stay as they are. The only change is that Object.Instantiate becomes UnityEngine.Object.Instantiate, because this file probably also uses System, where Object would be ambiguous. This file uses Array.ConvertAll, so that import is likely already there. Drag has no doc comment in the tests, and I'll leave it that way.

The tutorial's stage ends with Stage 5's boss, so I'll add an St5Boss builder on top of EnemyPrefab with health 100. It fills in the step clips, a 15-clip animation library named st5_boss_N, and five animators. It also creates the parts its phases toggle: Boss_1, Boss_Head_guard, Arm_R and Rasa start active, while Boss_2, Boss_3 and Boss_Arm start inactive. Place calls SetDefaultData with the move table, and the example passes null for the boss. I still need to check that St5_Boss and SetDefaultData handle a null table, and that the boss can find every field it reads in its phases. Any missing reference will show up as an exception partway through the fight.

The example drives the flow itself. It waits until the tutorial text is up and the laser button's collider is enabled, then clicks that button and checks the attack status. It runs game time until the fourth step shows, then double-taps at the origin to start the skill. After that it places the boss at (0, 4, 0) and taps through the talk box: the first tap while m_TouchText is active shows the whole line, and the next closes it. It loops until the box is gone, then waits for the boss to be destroyed and for m_StageClear to turn active. A guard is needed in case the text never appears. Run returning false should end the routine rather than hang it. The new Loadout step after Tutorial belongs to another file.

As for tests, the existing enemy movement and shooter tests, and the drag, double-tap and button test, should pass unchanged through the shared helpers. That confirms the move kept their behaviour. A new check would be worth adding for the tutorial's first step: it should show its arrow on index 2 and close only after the laser button is pressed. Another should confirm that killing a placed enemy with the item prefab set does not throw.